Importing users from a CSV file depends on the Jet OLEDB text driver. That driver is missing in 64-bit processes and on machines without the old Jet components, so the import fails there, including on the machines where the admin program's automated tests probably run. The import should read the file itself: header line as column names, fields as text.

Today the import builds a Jet 4.0 connection string that treats the file's folder as the database and the file name as the table, with HDR=Yes. It then fills dwmData's "Users" table through an OleDbDataAdapter. Besides needing the provider to be installed, Jet guesses column types from the first rows, so values like phone numbers with leading zeros can be changed or dropped. I'll use the framework's TextFieldParser with a comma delimiter and HasFieldsEnclosedInQuotes set. The first record becomes the columns of a new "Users" table added to dwmData, and every later record is added as a row of strings. This needs no external driver, keeps every field as text, and still handles quoted fields with embedded commas.

Edge cases: an empty file gives a table with no columns and no rows. A record with more fields than the header makes Rows.Add throw. Duplicate header names make Columns.Add throw. Tables.Add("Users") assumes dwmData has no table with that name yet, and the function still returns Tables(0), so I need to check how callers prepare dwmData. A test should import a file with a header, a quoted field containing a comma and a value with leading zeros, then check the column names, the row count and that the text is kept exactly.